The parameters of the geometry event queue's enqueue methods are named "obj", "oldObject" and "newObject", yet they receive object IDs (Guids), not objects. The names should say they are IDs, so callers and readers do not mistake them for geometry objects.

In the event handler, EnqueueAdd, EnqueueDelete and EnqueueReplace each take Guid values. EnqueueAdd and EnqueueDelete put them into the _adds and _deletes sets. EnqueueReplace stores the new value under the old key in _replacements and takes the new value out of both sets. The replace summary and the inline comment already speak of "ids", but the parameters are named obj, oldObject and newObject. That mismatch suggests RhinoObject instances. It also makes the replace logic harder to follow next to the comment about "the same old id".

I am renaming them to id, oldId and newId. Behavior does not change: the same sets and the same dictionary are updated in the same order. The one thing to check is call sites that pass these arguments by name, such as oldObject: or newObject:. Those would need updating, so I will search the project for them. No new test is needed. The existing tests of replacement deduplication should still pass unchanged.